The door access-view calls for the logo and the voice leak unmanaged memory on every use. Setting the logo never releases its image buffer. Reading the voice setting keeps its input and output buffers, whether the call succeeds or fails. Setting the voice keeps its sound buffer and both parameter buffers. Anyone who changes or polls these settings often sees the process's native memory keep growing. Each call should release everything it allocates, and its results and return values should stay as they are now.

Each of these methods allocates native buffers with Marshal.AllocHGlobal (ptrIn, ptrOut and, for the set calls, a data buffer placed in the input struct), marshals the structs into them and calls Net_DoorOperate. The logo-set method already frees ptrIn and ptrOut after the call, but it never frees inParam.stuImageData.pBuffer. The voice-get method returns false on failure, or copies the output struct out on success, and frees nothing on either path. The voice-set method returns the Net_DoorOperate result straight away, so it has no place to clean up and leaks pSoundBuf as well as both parameter buffers.

I want to keep the existing shape and add explicit frees. This matches the logo-set method, which already stores the result in bRet and frees afterwards. For voice set, I store the result in bRet, free pSoundBuf, ptrIn and ptrOut, and then return bRet. For voice get, I free on the failure branch before returning false. On success, I free right after PtrToStructure, which is fine because outParam is a managed copy and bExist is read from that copy. A try/finally would also cover exceptions from marshalling. The plain form keeps these methods consistent with their neighbour, though it may be worth revisiting later. I still need to check that pBuffer and pSoundBuf come from AllocHGlobal in these methods, so that FreeHGlobal is the right release call. FreeHGlobal does nothing for IntPtr.Zero, so an empty buffer pointer is harmless.

A test should repeat each call many times and confirm that unmanaged memory stays flat. It should also confirm that the return values are unchanged, and that exist is still left untouched when the get call fails.